Several identifiers in the reward and popup code are misspelled: the offline-reward cap constant reads "MAN" where "MAX" is meant, the gem/gold fly-effect completion callback is spelled "Muilt", the popup touch toggle is "Touche", and the lottery data lookup ends in "Dataa". These typos make the code harder to read and search. The spellings should be fixed everywhere they are used, with no change to behaviour.

Today the offline popup caps the counted duration at SHOW_OFFLINE_LIMIT_MAN_TIME minutes (120 in the config) and pays half of MinSpeedGlod per second. It credits gold at once and hooks OnMuiltEffectFinished on the gold fly effect to close itself. The effect class turns OnToucheEnable off on GamePopupParent while it animates. None of this is broken. The names are just wrong, and the constant's Chinese comment plainly means a maximum. So I am renaming them: MAN becomes MAX, OnToucheEnable becomes OnTouchEnable, and GetLotteryGldDataa becomes GetLotteryGldData. For the callback I am choosing OnMulitEffectFinished over "Multi" so that it matches the class's own spelling, GameGemMulitEffect. Renaming the class itself would reach further, into scripts and whatever refers to them by name, and I want to keep this change small.

Every caller has to change with the declarations: the win popup, the task and achievement item views, the daily task view, the lottery popup, the gem effect class and this offline popup, plus the definitions on GamePopupParent and on the lottery data collection. A System.Action field and a static int are probably not serialized by Unity, so no prefab data should break. The config file says some values are read by a third party through reflection, though. I still need to check whether anything looks up the offline limit by its string name. A clean compile is the main check. Beyond that, a test should confirm that the offline gold is still min(seconds, limit×60) × MinSpeedGlod / 2, and that each reward callback still fires once the effect ends.